The calibration screens each carry their own copy of the instructions panel: the audiometer setup page uses one kept under the Audiometer area, and the impedance transducer page uses another under Impedance, with a separate adjust control as well. These copies drift apart. All calibration pages should use one common instructions panel so they look and behave the same.

Today the StandardSetup designer creates and declares its instructions panel as ZenveNo.UI.CalibrationUi.Audiometer.InstructionsControl. The impedance TransducerCalibration page does the same with its own Impedance.InstructionsControl and Impedance.AdjustControl. Both pages are moving to a single control in the parent ZenveNo.UI.CalibrationUi namespace. For this page that means changing the fully qualified type in two places: the field declaration and the construction in InitializeComponent. I keep the full names rather than relying on the enclosing namespace. That is how the designer writes them, and it also guards against a leftover Audiometer copy being picked up silently.

The file also uses ZenveNoControls.ComboBox for its combo boxes. C# using aliases only apply to the file they are written in, so I add ZenveNoControls as an alias for ZenveNo.UI at the top of this designer file. That way the name resolves here regardless of what the other partial file declares. Once the per-area copies go, I still need to find every remaining reference to them, probably in resources and other pages too. A build of both pages, plus opening them in the designer, should confirm the shared control loads and shows its instructions text.